Face animation layers in cCharacter are hard-coded numbers: the region-to-layer switch uses 1–5 mapped to 21–25, and facial clips go on layer 26. These should use the shared named region and layer constants, so the layering stays readable and cannot drift if the numbering changes.

Right now the method that maps a face region id to an animation layer switches on the literals 1 through 5 and returns 21 through 25, defaulting to 0. The facial-clip setup sets anim0[strName].layer to 26, and a comment explains that this sits above the per-region layers. Nothing ties these numbers to the region ids or to the layer assignments used elsewhere. I plan to use the D.faceReg* constants for the cases and the cLayer.anm_* constants for the results, with anm_Facial for the clip layer. I am not adding new literals or a lookup array, because the constants already express the intent.

This assumes the mapping keeps its present values. D.faceRegEyebrowR through faceRegMouth should equal 1 to 5 in that order, and the cLayer values should equal 21 to 26. I still need to check those definitions. Because C# switch cases must be compile-time constants, they also need to be const and not static readonly. The default of 0 for unknown regions stays the same. A test should check that each region returns the same layer as before and that facial clips still land on 26.